The startup test for user 1 only checks that the loading panel is gone and that "Ana" appears on screen. That is too weak. Startup could fill the organization wall, the user's own wall, the user list, chats or specialist consultations incorrectly, fail to save the profile photo, or log exceptions, and the test would still pass. The test should confirm that every home screen is populated correctly after startup.

Right now the test in InicioTests builds an Escenario for user 1 and calls Arrancar. It then reads Escenario.Pantalla() into a local, asserts "Ana" is in it, and asserts that "PanelCargando" is inactive. I want to strengthen what startup must produce without changing the scenario setup. I'll drop the local and check that the loading panel is hidden before looking at the screen text. Then I'll compare the UI against the data behind it. I'll read the "comentarios" table from e.almacen as RutasMuro.Comentario.

The HomePrivolor container should hold exactly the ten newest privolor comments by codigo, in descending order. The test matches them by their "Comentario-" names, and includeInactive is true so hidden children still count. HomeUsuario should show one child per comment whose codUsuario is 1, with distinct names, which catches duplicate rendering. The Usuarios list should have 12 entries. That number is probably tied to the scenario's seed data, so I need to check it. Chats and Consultas lists should be non-empty. "ana.jpg" should exist in persistentDataPath. Finally, Player.Log must contain no line starting with "Exception". I'll also need to confirm that System.Linq is imported so the Where and Cast calls compile.